The GetInfo pipette and assist responses force the error number through an explicit byte cast, and the comments say only its low 8 bits are kept. The error number should be copied into the body as is, without that narrowing cast, the same way in every GetInfo pipette and assist response and frame.

Right now the pipette response copies `commandSpecific.ErrorNumber` into `body.ErrorNr` through `(byte)`, next to the version parts and `PipetteModel`. The comment groups the error number with the `PipetteModel` cast. The assist response and both frame classes do the same. Either the cast silently drops the high bits or it does nothing, and both cases hide what the field really is. Dropping it means the plain assignment must compile. C# allows that only if `ErrorNumber` converts implicitly to the type of `ErrorNr`, so I still need to check both types. If `ErrorNr` is wider than a byte, any other code that reads or serializes it probably needs a look too.

I keep the version and model casts and reword each comment so it describes only those. I don't widen the cast to some other type, because a plain assignment lets the compiler flag any real mismatch. While I'm in here I also tidy the same kind of noise: the unused `out` variable in `CheckCrc`, the unused pattern variable in `FileAccessCloseResponse`, the `(int)` casts on `SequenceNumber`, and the `= null` initializer that every switch branch overwrites. A test should build GetInfo pipette and assist responses from commands and check that `ErrorNr` matches the source value. If the field is wider than a byte, it should also cover a value above 255.